The report code still references the MigraDoc and PdfSharp namespaces, which no longer match the report library the project is moving to. Every report, including the hire transponders one, needs to build against the .NET Core–compatible MigraDocCore/PdfSharpCore packages so report generation keeps compiling and working.

This report file imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. It also has two aliases, Section and Table, that point at the MigraDoc types. It does this to avoid name clashes with RaceManagement.Core.Model. Once the package reference moves to MigraDocCore, those namespaces probably stop resolving and the file will not compile. The port keeps the same type names under a MigraDocCore root. So the fix is to rewrite the namespace prefixes and leave the report logic alone.

The aliases have to be retargeted rather than dropped, because the ambiguity with the model types probably still exists. The same rename is needed across the other report files: Shapes, Charts, the PdfSharp.Pdf and PdfSharp.Drawing imports, and the Unit alias in the pit stops report. One of those files also picks up lap status renames elsewhere in the migration. A build of the reports project, plus rendering this report once, would confirm that nothing beyond the namespaces differs.